The boarding follow-up code no longer lines up with the current door-closure and passenger-equipment helpers: it still uses the old named arguments. It should be updated so the project builds again, and boarding must keep its existing door and equipment behaviour.

Once boarding ends, the handler returns early unless the sim is connected, on the ground and still on the tracked aircraft. It then closes every mapped door and, only if GSX reports the boarding service as "completed", retracts the passenger equipment. In any other state it logs that the final loadsheet is the fallback. The named arguments failOnMissingDoors and failOnUnknown appear to be out of step with the helpers' parameter names. Related call sites elsewhere, such as the final-loadsheet door closure and SimOperationRecovery construction, are being moved to new names in the same pass.

I will keep the values and only rename: independentOfGsxDoorSession: false for the door close and requireFinalLoadsheet: false for the retraction. The final loadsheet passes true to the door helper, so boarding passing false should mean it stays inside the GSX door session. I still need to check the helper bodies to confirm that false really gives the behaviour boarding had before. A build plus a boarding test covering both the completed and the non-completed state should pin this down.